The combat test helpers boot the game and stop at the menu, so every combat test runs with no ship room, no mission and no pathfinding around the player. We now want tests for NPC behaviour (seeing the player, enraging, pursuing, vision-range campaign modifiers) and for projectiles (a turret's shot hurting the player). For those we need a small combat scene that mirrors how a mission follows the menu. We also need a simple way to place a bare NPC brain with chosen states in front of the player, and a way to make a projectile register a hit on a given collider.

Today Boot creates a GameBoot, runs two frames, makes sure the campaign has at least one depth entry, and returns. The player lives in the menu scene and nothing else exists. An NPC in that setting has no room to stand in and no pathfinding graph, and no mission object exists to answer its hooks. Pursuit and visibility tests can't run meaningfully like that. So Boot should register a small "CombatRoom" scene through Inspector.Scene and load it. The scene places its own player via PlayerPrefab.Place, a plain Mission whose hooks all let play continue, a Room sized 40 by 6 by 40 around the origin, and the "Navigation" mission prefab. After the load it runs two more frames so Awake and Start have settled before the depth fallback and the caller.

For NPCs, placing a species prefab would bring its own states, which makes it hard to test one transition in isolation. Instead Brute builds a bare GameObject 10 units in front of the player at z = -10. It gets a Seeker, an RVOController, a WiseAudioPropagator and an NPCController with an IdleState and walk/run speeds, and Inspector.Fill wires the rest. Then it registers the given states the way a species does in Awake, calling Init and then addState. One catch: states built in code leave string sound fields null, while the serialiser leaves them empty. So before Init I set each null, non-static public string field to string.Empty. Otherwise audio calls with null event names would probably throw or log errors, and NoErrors would fail.

For projectiles, waiting for a real sphere cast to touch the player's CharacterController is timing-dependent. Hit builds a RaycastHit on the collider at its position, with the normal facing back along the shot. It then invokes the private OnHit through reflection with the projectile's forward. Reflection is brittle if OnHit is renamed, but it keeps Projectile untouched.

Tests should pin down the full sequence: a brute with Enrage and Pursue goes Idle, then Enrage, then Pursue, ends up enraged, and moves toward the player. The vision override should blind only low-alertness states. A turret's shot should point at the player, and once Hit is called it should cut health and record the turret as the source.